Incoming server packages are sometimes lost, handled twice, or cause list errors. The queue behind NetConnection is written from the network side and drained in the update loop with nothing coordinating the two. Every package should reach DataServer exactly once, in arrival order, even under concurrent traffic. A hall announcement should still show up.

PackageIn appends to the static allPackage list and sets isMsgIn. The drain loop checks Count, passes allPackage[0] to DataServer.PackageIn, and then calls RemoveAt(0). PackageIn is probably called from a receive thread, while the drain runs on the Unity side. That means an Add can interleave with the read-then-remove. A List is not safe under that, so items can be skipped or duplicated and the list's internals can get corrupted. isMsgIn can also be cleared after a new package has already landed.

I'll lock on allPackage both when adding and when doing the check-and-take. The empty check that clears isMsgIn goes inside the lock, so a late Add always sets the flag back to true. I take the package out under the lock but call DataServer.PackageIn outside it, so a slow handler doesn't block the receiver. Copying the whole list out would also work, but taking one package at a time keeps the loop simple. A test should broadcast while in the hall and confirm the notice text arrives and the hall keeps working afterwards.